When a product packs more than one part per unit, typing a quantity without the unit separator, such as a plain "5", makes loading the rows fail at that row and shows only a generic error. A plain number should be accepted as whole boxes, the same way single-part products treat it. The same fault should be fixed on every screen that splits quantities this way.

Right now, when lngPartsPerUnit is above 1, the code assumes the Quantity text always contains strUnitseperator. It splits the text into BoxQYT and UnitQYT using IndexOf and Substring. When the separator is missing, IndexOf returns -1 and Substring throws. That ends the load at that row and the user sees the generic message. A bare number is a reasonable entry that means whole boxes, so it should not fail. I will route that case to the whole-box reading that single-part products already use. The simplest way is to add a separator check to the multi-part condition. Then text without the separator falls through to the existing path below, which probably reads Quantity as a plain integer. I also want to update the comment that currently describes the throw.

The same split appears on several other screens: cases and items, packs and pieces, intQty and intBonusQty, ExchDocQty, and dorrevikQty. Each one needs the same guard, so that every screen reads a plain number the same way. Tests should check three things. With 12 parts per unit, "5" loads as 5 whole boxes with no error. "2/5" still splits into 2 and 5. Single-part products behave exactly as before.